Topcon KR-8100 exams saved as KRP 32 files (.krp, .kp8, .kp) cannot be imported yet. The service should pick up the main file, take each eye's refraction from it, and read the cornea height map stored beside it for each eye it flags. Clinics using this device need these measurements uploaded like those from the other topographers.

Other devices already import through their own topographer types. For the KR-8100 I am adding a type that opens the KRP main file and rejects versions it does not recognise. For each eye the main file flags as having a cornea map, it builds a measurement from that eye's refraction and its height map (".rht" right, ".lht" left). The map gives no ring spacing, so I read rows as meridians and columns as rings a fixed 0.05 mm apart. That spacing is an assumption and has to be stated in the class comment. I probably also need a TopographerModel value, Topcon8100Krp32, and a factory entry for it.

The test should pin down the whole path. It builds a 14500-byte main file with version byte 146 at offset 10, bytes 11 and 16 set to 1 (the right eye's refraction and map flag, per the test's comment), and refraction text " -1.50 -0.50 90" at offset 14480. It places a map of 120 by 128 ushorts with one value, 12000, at row 0, column 10, and writes the map before the main file, so the import finds it. The test then checks three things: the reference is the file name without its extension, the sphere, cylinder and axis are -1.5, -0.5 and 90, and the point lands at radius 0.5 (column 10 times 0.05) with height 0.5.